The travel/meals window code carries a misspelled field name, "MaelsPanel", for the transform found under "Meals". It is spelled correctly in the hierarchy path but wrong in the code, so it is hard to search for and confusing to read. The same window logic also uses a one-letter local, "I", for an Image in the two sprite-setting helpers. I want the field spelled as "Meals" everywhere and the Image locals given readable names, with no change in behaviour. The same field exists in a sibling window class and should be corrected there too.

The window class caches two transforms in Init, the "Travel" panel and the "Meals" panel. The second is stored in a field named MaelsPanel. That field is used in several places: Init, where it is assigned; the handler that slides the travel panel down to local y -2000 and then moves the meals panel to world y 0 with DOMoveY; TravelClick, which does the reverse; and the reset method, which puts the travel panel at local (0, -2000, 0) and the meals panel at the origin. The helpers SetEqu and SetMeal each fetch an Image into a local called I and pass it to TImage.SetSprite along with the item's IconID.

The only problem is naming. MaelsPanel is a typo for Meals, which is how the Find path spells it. A capital I as a local reads like an interface prefix or the digit 1. Both make the code slower to read and harder to grep. I'm renaming the field to MealsPanel and the locals to img. These are private members and method locals, so the rename is purely textual. The sibling window class has the same private field with the same typo, so I'm fixing it in the same pass to keep the two classes matching.

I'm leaving all behaviour alone. The Find strings, tween targets, durations and WinState transitions stay the same. The comment about DOMoveY using world Y while the slide-out uses local Y describes an assumption the code already relies on. This rename does not change or settle it, so I'm leaving it untouched. I'm not bundling any tween fix into a naming change.

What else needs checking: the field is not public, so outside callers probably don't reference it by name. Still, I'll search the project for any remaining "Maels" to be sure nothing else, such as reflection or serialized references, uses the old spelling. There is no new logic to test. The check is that the project compiles and that opening the window and switching between the travel and meals panels still slides both panels and ends in WindowsState.Show, just as before.